The in/out parking image push queue is shared between the request handler that records plate-recognition results and a background thread that pushes images. It is not protected against concurrent access, so records can be lost, duplicated, or the worker can fail. Access to the queue needs to be made consistent under concurrency so every queued image is delivered once.

Right now the handler enqueues into _alratorImageQueue on whatever thread serves the recognition notification. The worker loop checks _alratorImageQueue.Count == 0, sleeps 1000 ms if so, and otherwise calls Dequeue. There is no synchronization between them. If the queue is a plain Queue<T>, concurrent Enqueue calls from several requests can corrupt its internal state. The count check and the Dequeue in the worker are also two separate steps. I'd rather not assume only one consumer ever exists, since the start guard on _alratorImageThread == null is itself not locked.

I'll lock on the queue object for both the enqueue and a combined check-and-dequeue. The worker takes the item inside the lock and does the push outside it, so the slow PushParkInOutImage call never blocks producers. A null result means the queue is empty and the worker keeps the same 1000 ms sleep. Switching to ConcurrentQueue with TryDequeue would also work, but that means changing the field's declaration. Locking keeps the field as it is. I still need to check whether the retry path re-enqueues elsewhere and, if it does, take the same lock there. A test should drive many concurrent enqueues against a running consumer and confirm each item is pushed exactly once.